The touchpad handling in the VRUIPanel input code is hard to read. Each direction check (OK, back, up, down, and the two held-scroll checks) reads the controller's touchpad axis into a local named "OK", so the back, up and down branches all talk about "OK.x" or "OK.y", which looks like a copy-paste mistake. Separately, the recursive search for a base panel casts a child's gameObject to GameObject when it already is one. I'd like this cleaned up so the names say what the value is and the noise is gone, with no change to how menus respond to input.

The update logic for the current hand runs several independent checks on the touchpad. Four of them fire on GetPressDown for EVRButtonId.k_EButton_Axis0 and branch on one side of the axis: x above .5 invokes the current menu item, x below -.5 closes the canvas, and y above .5 or below -.5 handle up and down when the canvas is inactive. Two more use GetPress and compare y against -.2 and .2 to act while the canvas is active. Every block fetches the axis with GetAxis into a Vector2 called OK. The name fits the first block, which really is the OK press, and the same name is used in every later one. A reader sees "OK.y < -.5" under a "DOWN Pressed" log and reasonably wonders whether the wrong variable is used.

It is the right variable. Each block declares its own local in its own scope, so there is no sharing between them. The trouble is only the name. I'm renaming it to TouchpadAxis in all six places, since the value is just the raw touchpad position and means nothing more specific until a threshold is applied. Because each declaration sits inside its own if-block, the same name can be reused safely with no shadowing or redeclaration conflict.

The code also invites pulling the GetAxis call out once above all the checks, or merging the four GetPressDown blocks into one. I'm not doing that here. Merging would change the structure and invite subtle ordering questions. For example, the back branch calls VRUICanvas.SetActive(false), and a following block reads VRUICanvas.activeSelf. Today each block re-queries the controller and re-checks state in sequence, and I want to keep exactly that evaluation order. The rename keeps behavior byte-for-byte the same apart from identifiers: every thresholds and comparison stays as it is.

In GetBasePanel, the loop over G.transform passes (GameObject)t.gameObject into the recursive call. Transform.gameObject is already typed GameObject, so the cast does nothing and I'm dropping it. The recursion and the early return on a non-null result stay the same.

Nothing outside this class should reference these locals, so nothing else needs to change. There isn't much to test beyond compiling. A manual check in the headset would confirm the behavior still holds. Right and left presses on the touchpad should still log "OK Pressed" and "BACK Pressed" and trigger the same actions. Up and down presses should still open or navigate as before. The held scroll thresholds should still apply only while the canvas is active.